The OpenXML package code uses member names like itc, eyp and ivp on the package context and relationship entries, and it is unclear what they do. That makes the ActiveX control part and its neighbours hard to read and maintain. These members should have descriptive names, and reading and writing workbooks should behave exactly as before.

In ActiveXControlPart the constructor builds partName with string.Format and a prefix-incremented counter on PackageContext (itc). Loading opens the part through the context's stream lookup (eyp) and throws OpenXMLParserException when that returns null. For the binary attribute, it joins the part's folder with the relationship target (ivp) and reads that stream into binaryData. PackageContext and the ResourceIndex entry type are getting readable member names across the project: FindEntryStream for the lookup, Third for the target field, and CommentCount for this counter. This file has to move to those names or it will not compile. I prefer a straight rename over keeping the old names as aliases, which would leave two spellings for one thing. Sibling parts such as WorksheetPart, SheetDrawingPart and PageSetupSerializer get the same treatment.

No logic should change. The increment stays prefix, the null check and its exception stay, and the path building stays. CommentCount is an odd name for ActiveX part numbering, so I still need to check that it is the same counter itc was and not a different field. A test should round-trip a workbook with ActiveX controls and check that the part names are numbered as before and that the binary payload is found and read back.